The bulk property upload component and the bulk user upload component each carry their own copy of the file check. Both copies reject files over the size limit and accept only ".csv", with the same error messages in the snackbar. Two copies will drift apart as soon as one is edited, for example to change the limit or the accepted types. Both upload screens should use one shared check so that they always accept and reject the same files.

Right now `UploadBulkProperties` and `BulkUploadUsers` each have a private instance `IsValidFile(IBrowserFile)` that reads their own `_acceptedExtensions` field and their own injected `Snackbar`. The property copy and the user copy are the same logic: reject anything with `file.Size > 20971520L`, then check `Path.GetExtension` against `.csv` exactly as written, so ".CSV" fails. I want one copy. The smallest step is to keep the existing method in `UploadBulkProperties`, make it `internal static`, and take the `ISnackbar` as a parameter instead of using the injected property. `_acceptedExtensions` then has to be static too. `BulkUploadUsers` calls `UploadBulkProperties.IsValidFile(e.File, Snackbar)` and drops its own field, method, and the `FileConstants`/`System.IO` usings it no longer needs. A separate helper class would be tidier, but moving the method in place keeps the change small. I'll add a doc comment saying the user upload relies on it too.

Behaviour stays as it is, case-sensitive extension check included; that is not what this change is about. A rejected file still leaves any file accepted earlier in the model. A test should pin down three cases for the static method with a fake snackbar: an oversized file gives false plus the size message, a non-csv name gives false plus the type message, and a small ".csv" gives true with no message. It should also confirm that both components still bind a valid file into their models.